Some fields of the serializable chart data start out null: Defaults, Elements, Connectors, and the private Step prototype. Code that reads them before XML fills them in, or after loading a document that leaves an element out, can hit a null reference. Each should begin as a usable empty or default value.

Right now the public fields Defaults, Elements and Connectors on the serializable data class are declared with no initializer. The private Step field, which FindName sits next to, has none either. Any use before deserialization runs ends in a null reference. That includes FindName iterating Elements, or a freshly constructed object being saved. The XmlSerializer can also leave an array or element it never saw in the input as null. So I initialize each one at its declaration: a new SFCDefaults, two new ArrayLists, and a new SFCStep.

I prefer field initializers to lazy null checks at every use, because XmlSerializer constructs the object first and then fills in only the fields it finds in the input, so default values do no harm. SFCDefaults probably has a constructor that sets the standard sizes, which makes an absent Defaults node behave sensibly. I still need to check whether the serializer adds to the existing ArrayList or replaces it, since either way the lists must not be filled twice. A test should build the data object with the default constructor, serialize it, and deserialize XML missing the Defaults, Elements and Connectors nodes. It should check that nothing is null and that the lists are empty.